On the transfer voucher form, the data grid fills nearly the whole form from the top, so there is no room above it for the header fields or controls. The grid should start lower and keep the same bottom edge, so the upper area is free and the layout stays usable.

The designer code places gcData at (-2, 2) with size 887 by 372, so the grid covers everything from just below the top edge downward. It is anchored to the right, and probably to other sides as well, though only the tail of the anchor expression is visible. Because the grid starts at y = 2, nothing above it can be seen. I want a band of space at the top. Moving the grid down by 56 pixels to y = 58 and cutting its height by the same 56 to 316 keeps the bottom edge at 374, as before. The grid keeps its width and x position, and nothing below it is affected.

I could dock a panel at the top, but the rest of the form uses absolute positions with anchors, so a plain offset fits better. Whatever controls go into the freed strip still need to be placed, and their tab order should be checked against gcData's TabIndex of 122. The check is visual: the grid's bottom stays where it was, and resizing the form still stretches the grid correctly.